Each data class carries its own private check of the caller's sort text before it is joined into ORDER BY, and the copies disagree. This one accepts bracketed names with spaces and any number of qualifiers, while others reject spaces or allow only one prefix. The same sort text should get the same verdict in every data class.

Today clsDbxCompanyTypes has a private ValidateOrderBy. It builds a pattern where a name is either bracketed (letters, digits, underscore, space) or bare (starting with a letter or underscore), allows any number of dot-qualified parts, and an optional ASC or DESC on each comma-separated term. It throws an ApplicationException on Nothing or on a mismatch, and otherwise returns the text unchanged. Sibling classes have their own CheckOrderBy with different rules. The ErrorLogging copy uses a loose [\w\.\[\]]+ class. The SaleOrderItem and PreBuiltTransfer copies allow one optional qualifier and no spaces. The MobileMenu copy splits on commas and allows only names listed in astrSortColumns. Fixing any of these in one place leaves the others out of step. So I am dropping the per-class copies rather than adjusting each pattern to match.

The Get methods here probably still call ValidateOrderBy by name, and the TimeSheetAction comments refer to it too. I have to confirm that every such call resolves to the one common check and still sits inside the callers' Try, so the wrap into their outer ApplicationException holds. The Regex import in these files may become unused. Unifying the rules can change what passes: "[Company Type Name] DESC" and multi-part qualifiers such as "xCompanyTypes.CompanyTypeID ASC" were accepted here and must still be accepted if callers depend on them. Tests should pin down that those pass, and that Nothing, an empty or blank string, "1", and "CompanyTypeID;" are rejected with an exception. MobileMenu's column whitelist needs a separate look, since a general pattern would be looser than its current list.